Saving the script log with Save As to a location that cannot be written should tell the user why, for example that access to the path is denied. It should not fail unseen or take the application down, so the user can pick another location and keep the log.

The script log's Save As menu item opens a "Save As" dialog that suggests "script.log". When a name is typed without an extension, the saved file gets ".log" appended. My guess is the handler then writes the file directly and does not guard the write. An UnauthorizedAccessException or IOException would then escape the click handler, and the user sees no clear message. I still need to check how that handler writes and where any exception ends up before I change it.

I want to catch the file error around the write and show its message in a message box, rather than check permissions first. A check up front can race with the real write, and it would miss other IO failures. The test should run as root, so it cannot rely on ordinary permission denials. It should save to "/sys/kernel/notes", which root cannot write either. It should answer any other prompt with Yes and assert that the last message shown starts with "Access to the path \"/sys/kernel/notes.log\" is denied.", which also pins down that the ".log" extension is appended.